The MINDS cloud download code converts each downloaded pave event number to an enumeration type that is probably no longer what the SDK uses for pave events. It also keeps a leftover statement in the download loop that builds a path and throws it away. Downloaded projects should be written with their pave events mapped to the SDK's current event type. The code should be clean enough that a test can write a downloaded project setting to disk and load it back.

When a downloaded project is written, each entry in projectSetting.paveEvents becomes an SDK.PaveEvent. Its EventNr is made by casting the nullable eventNr, defaulting to 0, to PaveEventEnumeration. The tests I'm adding cast PaveEvents.Stop to int for eventNr and import DraraRen.SDK. So the event type the rest of the code expects is probably PaveEvents from that namespace, and this cast is the one place still on the old name. I'll add the DraraRen.SDK using and cast to PaveEvents, keeping the "?? 0" default so a missing event number still maps to value 0. Other references to the old name may remain elsewhere and still need a look. Because the SDK namespace is also imported, the fully qualified SDK.PaveEvent stays as written so the name can't resolve to the wrong type.

In the project loop, Path.Combine(Data.DownloadFolder, fileName) is called and its result discarded. The comment says WriteDownloadedProject joins the bare name with the folder itself, so this line does nothing and I'll delete it along with its comment. The status text still uses the bare fileName. A test should call WriteDownloadedProject by reflection with a file name, the folder and false, then load the result. It should check that row distances come back in metres and that the stop event survives the round trip.